On a system whose path separator is not a backslash (Linux or macOS under Mono or .NET), the program mishandles file paths after loading or saving a parameter list. The header should show only the file's name, and the remembered folder should be the file's folder. Instead, the code assumes "\" separates folders, so it gets the wrong result or fails. Opening and saving should work the same on every platform.

Today the open and save handlers take OpenFileDialog1.FileName or SaveFileDialog1.FileName and look for the last "\". After a load, PLHeaderSourceText is built from the part after that position. IniFolder is the path with everything from that position removed, which sets the folder the next dialog opens in. After a save, IniFolder is trimmed the same way. When the path is written with "/", LastIndexOf("\") returns -1. Substring(0) then gives the whole path instead of the file name. Remove(-1) throws, so an open or save breaks just after the file has been read or written.

The fix is to search for IO.Path.DirectorySeparatorChar instead of the fixed backslash. That keeps the code close to what is there now and behaves the same on Windows. I could switch to Path.GetFileName and Path.GetDirectoryName, which also cope with the alternate separator, but the smaller swap is enough here. The "..\" prefix in the header text is a display string, so I leave it alone. Other places in the file that hard-code "\" probably need the same look.

A test should load and save through the dialogs with a real path on the running platform. It should then check that the header shows the bare file name and that IniFolder equals the file's directory.